Several enum members this module relies on for fuel types, heating types and the RPD value now go by different names: the "unknown" fallbacks, the bottled gas, coal and mains gas entries, and the biodiesel, bioethanol, B30K and wood pellet entries. The module still uses the old names, so it no longer lines up with the enum definitions and probably will not build. Please bring every reference in the module up to date. The primary heating fuel list, the fuel-to-heating-type choices and the fallback texts should behave exactly as before. Only the member names change.

Today this module turns enum values into captions through EnumExtender.GetEnumString. The OA_RPD text lookup falls back to OA_RPD.Unknown when the value is not valid. A boolean check over OA_FuelType returns true for a fixed group of fuels, among them bottled gas, the biodiesel and bioethanol entries, B30k and wood pellets. FindList_OA_PrimaryHeatingFuel builds the fuel choices for primary heating, starting with coal and ending with mains gas. A second switch maps each fuel to the heating types it allows and ends in a default that returns OA_HeatingType.Unknown.

The enum definitions now use other names: NotRecorded instead of Unknown for OA_RPD, and HeatingType_NotRecorded for OA_HeatingType. OA_FuelType has HouseCoal, BottledLPG, BiodieselBiomass, Bioethanol, B30K, WoodPelletsMH and Gas where this code still says Coal, Bottledgas, Biodiesel_From_Any_Biomass_Source, Bio_Bio_ethanol, B30k, WoodPellets and MainsGas. Every one of those references is now stale. The unchanged members (UmvedomlenoGas, Oil, Electricity, OttonFuel, Sanjsc and Biogas) can stay as they are.

I could add the old names back to the enums as aliases with the same values. That would keep the module untouched, but two names would share one value. GetEnumString and the reverse lookups such as GetEnumValue_OA_RPD could then settle on either name, so captions might stop round-tripping. So I will rename the references and leave the enums with one name per value. I also keep the structure exactly as it is. The primary heating list keeps its order and membership. The boolean switch keeps wood pellets, even though pellets do not appear in the primary list. Each case group in the heating-type mapping keeps the same members, including the comment noting that bioethanol allows only room heaters. Reordering or regrouping anything here would change what users see.

The renames need care where the new name is not an obvious respelling. Coal to HouseCoal and MainsGas to Gas change the meaning of the name. I should confirm those are the same underlying values and not neighbouring entries, because the enum probably also carries other coal and gas variants. WoodPellets to WoodPelletsMH needs the same check. The fallback captions matter too. Whatever text NotRecorded and HeatingType_NotRecorded produce now replaces the old Unknown text. Any stored string or comparison elsewhere that expects the old caption still needs a look.

The same renaming reaches beyond this module. The data defaulting code sets fuels to NotApplicable instead of None and uses new cooker type, cooker fuel, room type and room heating system names. The appliance and room pages update their default button captions in the same way. I will search the whole project for any remaining uses of the old member names before I call this done, since any that are left will fail the build.

A test should pin down the result of FindList_OA_PrimaryHeatingFuel, element by element and in order. It should check that each fuel in the heating-type switch still returns the same heating-type captions as before, and that an unlisted fuel gets the HeatingType_NotRecorded caption. It should check that an out-of-range RPD value gives the NotRecorded caption and that GetEnumValue_OA_RPD turns valid captions back into the right values. A check on the boolean fuel switch for each included fuel, plus one excluded fuel, would complete the coverage.